Two small readability problems in the fabrication import code get in the way of maintenance. In CheckGeometryAndConnect, a local variable is assigned only to be null-checked once and is never used again. In the connector loop that picks out face locations, a variable has a misspelled, hard-to-read name. Both spots should read clearly, and behaviour must stay exactly the same.

In CheckGeometryAndConnect, c0 holds the result of GetConnectedConnector(c), and the only thing that reads it is the following null test. In the lines I'm touching it is never read again, though I should confirm that across the rest of the method. If so, I can put the call directly into the condition and remove the variable, so nobody wonders whether c0 is meant to be used further down. The call still runs exactly once, in the same place, so the branch that compares the two connector origins behaves as it did.

In the connector loop, pilotCordinSys is a typo-ridden abbreviation for the connector's CoordinateSystem transform. I'll rename it to pilotCoordinateSystem at every use: the BasisZ checks against correctConnectorOutDir0 and correctConnectorOutDir1, and the BasisX read into faceWidthDir0. It is local to the foreach body, so nothing outside needs to change. Neither edit alters logic. A test only has to confirm that import results stay the same: connections are still made when connectors are unconnected, and the face locations and width direction still come from the matching connector.